The app can load and update sales tax through the setting service, but it has no way to read several other merchant-level settings: tip settings, device configuration, recurring report default values, transaction required fields and transaction custom labels. Screens that need these values have nothing to call. Each should be loadable for the current merchant through the setting layer and should come back as plain data on success. When the remote record reports a non-success result, or the call itself fails, the caller should get a failure with a useful message, in the same way sales tax behaves today.

Right now `SettingService` implements `ISettingService`. Its Galnelor-backed settings go through `galnelorService`, and sales tax is the nearest example: the service passes an options object to `galnelorService.UpdateSalesTax` and returns what comes back. The lower Galnelor service has `LoadSalesTax` and `UpdateSalesTax`, but nothing for tips, device configuration, recurring report defaults, transaction required fields or transaction custom labels. Nothing in the domain layer can fetch those records, so the feature code that needs them has nowhere to go.

The Galnelor side is getting five load methods. Each first checks for a locally stored record through `GetSettingBySettingType`, falls back to `InternalLoadSettings` with the matching DTO, and turns any exception into a failure saying "An error occurred. Please contact customer support". Each returns a record response wrapping a `Result` code, an `Error` and a typed `Data` payload. Callers should not have to repeat the merchant-id lookup or unpack that envelope themselves, so I'm adding one method per setting to `SettingService`. Each one gets the principal id from `principalService.GetPrincipalIdAsync()`, builds the matching options object from `merchantId.Value.ToString()`, and calls the Galnelor method. If the call succeeds and `result.Data.Result == "S"`, it returns `Success(result.Data.Data)`. If the envelope holds another code, it returns `Failure(null, result.Data.Error)`. If the call itself fails, it passes on `result.ErrorMessage`.

I could have the view models call `IGalnelorService` directly, but then each caller would need its own merchant lookup and its own check of the "S" code. That is exactly what the setting service exists to hide. I'm also not adding these to `ISettingService`. The class will also implement `ISettingLoaderService`, so consumers that only read these records can depend on a narrow loader contract instead of the whole settings surface. That interface needs to declare the five methods with the same return types: `GalnelorTipRecordData`, `GalnelorDeviceConfigurationRecordData`, `GalnelorRecurringReportDefaultValuesRecordData`, `LoadTransactionRequiredFieldsData` and `LoadTransactionCustomLabelsData`. The container registration probably needs a mapping for the new interface to the same `SettingService` instance, and that still needs a look.

On edge cases, the two failure paths are different on purpose. A transport or exception failure has no envelope, so only `ErrorMessage` exists. A reply the server answered but did not accept carries its own `Error` text, and that is what the user should see. The code reads `merchantId.Value`, so how it behaves when there is no principal id depends on what `GetPrincipalIdAsync` returns in that state. I want to check that against how the existing sales tax path handles it. A locally stored record comes back from the Galnelor layer as a success, and its `Result` is whatever was stored. So the "S" check also applies to cached data, which keeps the two sources consistent.

Supporting pieces are needed alongside this: the five methods on the Galnelor interface and its implementation, the options classes carrying the merchant id, and the record response types built from DTOs. Each response type has a parameterless constructor that provides default data, such as `LoadTransactionRequiredFieldsData(false)` or `LoadTransactionCustomLabelsData.FromDto(null)`.

Tests should mock the principal and Galnelor services for each of the five loaders. They should check that the options object receives the principal id as a string. They should check that a successful call with result "S" returns the inner data unchanged. A successful call with any other code should give a failure carrying the envelope's `Error`, and a failed call should give a failure carrying its `ErrorMessage`. One test should also confirm that `SettingService` can be resolved as the loader interface.